In the profile import button handler, the folder dialog is held in a one-letter variable `o`. It is easy to misread as zero, and its purpose is unclear in the later path handling. It should get a descriptive name so the handler reads clearly, with no change in behaviour.

Right now `btnimport_profile_Click` creates a `FolderSelectDialog`, clears its `Path`, shows it, and on `DialogResult.OK` resets the five existence labels to "×". It then copies the chosen path into `txtpass_profile`, logs it, and derives `txtnewprofilename` from `Path.GetFileName`. The whole time the dialog is called `o`. That name says nothing, and inside a block that also uses the static `Path` class, `o.Path` and `Path.GetFileName(o.Path)` read awkwardly.

I'm renaming the local to `dialog` and updating every use inside the method: the `Path` assignment, the `ShowDialog` call, and the three reads of `Path`. Since it is a local variable, nothing outside this method depends on the name, and no other file needs to change. Behaviour stays the same, including the `File.Exists` checks that read from `txtpass_profile.Text`, so there is no new behaviour for a test to cover. A build that compiles cleanly is enough to confirm that no reference to `o` is left behind.